Soft-deleted records are still returned. Looking up the project categories for a check type lists categories that have been deleted. The department area-object lookups also count deleted links. Users see and act on stale data. Deleted project categories should no longer appear for a check type.

Right now the check-type lookup asks GetEntities for every T_BS_CHECK_PROJECT_CATEGORY_CHECKTYPE link whose CHECK_TYPE_ID matches. It includes Nav_ProjectCategory, projects to that category, and applies Distinct. Nothing looks at IS_DELETED on the category, so a soft-deleted category is still returned. TotalCount is the list length, so it counts deleted rows as well. The fix is to add !e.Nav_ProjectCategory.IS_DELETED to the same predicate. That keeps the filter in the query. I don't want to filter the projected list in memory after ToList, because then the Any check and the count would have to be handled separately. Whether the link row has its own IS_DELETED flag that should also be checked still needs a look. So does any GetEntities default filtering.

The department area-object controller has the same gap in its T_BS_DEPARTMENT_AREAOBJECT queries, so those get !e.IS_DELETED too. A test should insert a deleted link or category and assert that it is excluded from the results and the count. The existing area-object test can be extended with a deleted row to pin that down.